The web-campaign result upload window (網路代發結果上傳) carries its own hand-built copy of the status dialog: a "連線狀態：" label, a status list and a "關閉" button, with its own layout and handlers. The campaign download window already provides the same kind of status dialog, so the two can drift apart in look and behaviour. I want the upload window to present exactly the download dialog's status list and close button, kept in one place, while opening it still performs only the upload, reports its progress there and keeps its own title.

Right now WebUpload derives straight from Form and builds everything itself in InitializeComponent: a label, a 關閉 button whose click sets DialogResult to OK, and the lb_ShowStatus list box, in a fixed-single, non-resizable 294 by 160 window. Its Load handler, WebUpload_Load, calls SendDataToServer. That method clears the list, uploads the campaign results and finishes with "連線完成，請關閉視窗". Its own private ShowStatus appends each message to the list.

WebCampaignDownload already has a status list named lb_ShowStatus, a ShowStatus that appends to it, and a Load handler that does the whole download synchronously. The upload form is a second copy of that dialog. Every layout or wording fix has to be made twice, and the two can drift. What I really want is the download dialog's window, but running the upload instead of the download.

So WebUpload will derive from WebCampaignDownload. On the base, WebCampaignBownload_Load becomes protected virtual and ShowStatus becomes protected. WebUpload overrides the Load handler to call SendDataToServer and uses the inherited ShowStatus. The name WebCampaignBownload_Load is odd, but it is already wired up, so I keep it as is. I also thought about pulling a shared base form out of both dialogs. That is more churn than the problem calls for, because the download form already is the dialog I want.

This works only if the override really replaces the download. The base probably hooks Load to its handler with a delegate inside its own InitializeComponent. A delegate made from a virtual method dispatches virtually, so the WebUpload override should run and the download body should not. I still need to check how that hookup is written. The base handler also sets Control.CheckForIllegalCrossThreadCalls to false, and the upload path will no longer do that. The upload appears to run synchronously on the UI thread, so that is probably fine. The base constructor runs first, so setting Name to "WebUpload" and Text to "網路代發結果上傳" in the WebUpload constructor wins over whatever the base designer sets.

The private designer code in WebUpload has to go: the field declarations, InitializeComponent, button1_Click and the local ShowStatus. The Items.Clear call on lb_ShowStatus also goes. That field is presumably private to the base, and a freshly created form starts with an empty list anyway. From now on the window's size, border style and close button come from the download form, not from the old 294 by 160 layout. I should check that the base close button still ends the dialog the way callers expect, and that the base constructor or designer does no download-specific work outside Load. ConnStr and the UploadWebCampaignUrl setting stay as they are.

For tests, I want to pin down four things. Showing WebUpload must trigger SendDataToServer and not the download loop. Its status messages, including the final "連線完成，請關閉視窗", must land in the inherited list. The title must read 網路代發結果上傳. Closing it must still give the caller the same dialog result as before. The download dialog itself also needs a check: making its Load handler virtual and ShowStatus protected must not change how it behaves when shown directly.